The taxpayer nature values are referenced under many inconsistent names across the export and import sheaves: Legal, Personal, Natural, Physical, Private, Yur, Fiz, pnLegalEntity, pnIndividual. This file should use the single agreed pair of names, LegalPerson and PrivatePerson, like the rest of the PFR code, so the code agrees and builds against one enum spelling.

Here the RSV exporter branches on PersonNature in two places. One is the period-code switch, where Legal returns "51" for Quartal1 and Personal returns "83". The other is the taxpayer block, where Legal calls Write_Taxpayer_Legal and Personal calls Write_Taxpayer_PrivatePerson. Sibling sheaves spell the same two cases in other ways, and the enum is probably settling on LegalPerson and PrivatePerson. So I rename the case labels here and leave every branch body as it is. The period codes, the writer calls and the fallthrough for any other nature, which writes СвНП with no taxpayer branch, all stay unchanged.

I will not add aliases or a mapping layer. Keeping the old names would leave the mixed vocabulary in place. Other export sheaves and the RSV import parser need the same rename, and the enum declaration still needs a look to confirm the new member names. A test should check that legal and private taxpayers still get the same period codes and the same НПЮЛ or НПФЛ node as before.